Two problems affect lighting and music sync. A cycle value of 0 or one above 200 gives a bad speed byte. Zero divides by zero. A large value makes the computed speed negative, and the cast wraps it to a very high speed byte instead of the fastest one. Separately, the music-volume thread dies silently when the output device is mono, or when reading the peak meter fails, and music-reactive lighting then stops until restart. Zero cycles should behave like the default, oversized cycles should clamp to the fastest speed, and volume sampling should survive mono or failing devices.

The speed byte comes from 200 / cycle - 1. In the first branch, CycleNum is parsed with Convert.ToByte(sCorsair), and only a parse failure falls back to 10. A parsed 0 goes straight into the division and raises a divide-by-zero. Any cycle above 200 makes the integer quotient 0, so the result is -1. The unchecked byte cast turns that into 255, a very slow interval rather than the fastest. The same expression appears in the Device_7B10 call built from sCorsair, and for _FanInterval built from _CycleNum in another file. All three have the same wrap.

The fix for zero is to treat it like a parse failure and use 10. The code's own comment already calls 19, the speed that 10 gives, the fallback speed in the single-part branch. For the wrap, I clamp the computed value with Math.Max(0, …) before the cast, at all three sites, so they agree. A cycle of 200 or more then gives speed 0. Rejecting large values outright would be an alternative, but a clamp keeps the user's intent, which is "as fast as possible". In the Device_7B10 branch, a zero sCorsair still throws inside the existing try/catch, and that catch handles it. I leave that path as it is. The style-200 override to speed 0 is unchanged.

In TimerObtainMusicValumn, one outer try covers the whole loop, so any exception ends the thread. Reading PeakValues[1] on a mono endpoint is a known way to trigger that. I wrap that read on its own and copy the left value into iMusicVolumeR when it fails, so mono sources light both sides. I also wrap the whole sampling block for the non-null device. On any failure there, SelectedDevice is set to null so the default endpoint is looked up again. I still need to confirm that the null branch actually re-acquires the device on the next pass. Exceptions outside the sampling, such as creating the MMDeviceEnumerator, still end the thread, and I update the comment to say so. One risk is a device that fails on every pass. That would loop by re-acquiring it, so I should check that the loop's sleep still runs on that path.

Tests should cover the speed for cycle 0 (19, same as 10), 10 (19), 200 and 255 (0, not 255), and confirm that a parse failure still gives 10. For audio, a fake meter with one peak channel should give R equal to L, and a meter that throws should clear SelectedDevice while the thread keeps running.